The DALI command values are defined twice: the bus-addressing code keeps its own private copies of the query and special-command opcodes, while the scripts use a separate shared list. The copies can drift apart without anyone noticing. I want a single list of DALI command values that both scripts and the DALI classes use. The bus class's summary should also state its short-address numbering correctly.

DaliNetwork declares its own private bytes for the two queries it sends and for the special commands used to find and address unaddressed gear (TERMINATE, INITIALISE, RANDOMISE, COMPARE, WITHDRAW, the three SEARCHADDR bytes, PROGRAM_SHORT_ADDRESS). DaliEndpoint and the frame helper each keep their own sets in the same way, and DaliCommandConstants already serves scripts. The cure is to pull these names in with a using static on DaliCommandConstants and drop the local copies. For that, the shared class has to carry every name DaliNetwork uses, including QUERY_MISSING_SHORT_ADDRESS. It also has to lose the entries that nothing uses, such as DTR2 and the 17-bit E2 path the endpoint and helper no longer support. The bus-local values UNADDRESSED, BROADCAST and INITIALISE_UNADDRESSED describe addressing, not commands, so they stay private.

Sharing the list brings two risks. Several names carry the same byte, for example QUERY_MAX_LEVEL and TERMINATE, so each name must map to the right value. Any clash between a local name and a shared one has to be checked, because in C# the local member silently wins. The summary should say short addresses run 0..63 with device address 2n+1, and I still need to confirm the addressing code matches that. A test should record the bytes sent during a full addressing run and check that they are unchanged.